Several local names in the mounted-combat code say something other than what they hold, which makes the rider's pose and sync logic hard to follow and easy to break. In the leg-posing code, the variable called the shin direction actually points along the thigh, and the foot direction is really the shin. The FeetOut comment says the legs turn about the shin when they turn about the thigh. Other names are vague or misleading too. I want names and comments that match what the code does, with behaviour left exactly as it is.

The worst case is the leg-posing block. `shinDir` is computed as `lower.position - upper.position`. That runs from hip to knee, so it is the thigh. `footDir` is `foot.position - lower.position`, which runs from knee to ankle, so it is the shin. The FeetOut turn rotates `upper` about that hip-to-knee vector, and the knee hinge is the cross of the two. The field comment on `FeetOut` repeats the error by saying the legs turn "about the shin". Anyone tuning seat values, or changing the spread or bend math, would reason about the wrong bone. I will rename the pair to `thighDir` and `shinDir` and fix the comment to say thigh. The cross products keep their operand order, so the `inward` sign and the hinge direction come out identical.

A few other names mislead in the same way. In `FootLance`, `holding` decides between "Lance_Charge_Shield" and the plain charge clip. What it really tests is whether the animator state is 4 or 6, which is the with-shield case, so `withShield` reads correctly. In the owner branch of the ZDO sync, `mount` holds `MountInfo(sadle).Seat`, not a mount. Its `Hash` and `KeepRidingAnimation` are seat data, so it becomes `seat`. I am leaving `sadle` alone in this pass. In the DualWield compat hook, `aux` is the `FastReplaceRAC` method info, so `fastReplace` says what gets patched.

In `Aim`, the parameter `__instance` suggests a Harmony-injected argument. The method also takes `rider` and `deltaTime`, though, so it is probably a plain helper called from a patch rather than a patch target itself. I need to confirm that before renaming it to `animEvent`. If Harmony did bind this method directly, renaming `__instance` would break the injection silently. In the same method, `weight` is not a weight. It is the per-frame step passed to `Mathf.MoveTowards` toward the real `AimWeight`, so `step` avoids confusing the two.

`LoadClipsFrom` reads the second element of each `BlockFamilies` entry as `Item2`. Reading it by its meaning, `f.clip`, documents that it is a clip name. This only compiles if the `BlockFamilies` tuple element is actually named `clip`. I need to check the declaration and name the element if it is unnamed. That declaration is the one other place in this file that may need touching, and the element type has to stay a string so that `Concat` with `ClipMap.Values` and `Distinct` still work.

I am choosing renames over restructuring on purpose. The leg code could be split into per-bone helpers, and the sync writes could be folded into a small "set if changed" routine. Either would change the control flow, and the goal here is readability with zero behavioural risk. Every renamed identifier is local, a parameter, or a tuple element. No ZDO key, clip string, config entry or log message changes, so saved data and peers on older builds are unaffected.

For verification, a build confirms that no reference to a removed name survives, though it cannot catch a leftover `shinDir`, since that name is reused. Beyond that, the rider pose should be identical with non-zero `ThighsDown`, `LegsOut`, `FeetOut` and `KneeBend`, with both legs turning the same way. A shield-holding rider should still use the shield charge clip. The seat, ride and keep hashes should still be written only when they change. Aim blending should still reach full weight over `AimBlendTime`, and DualWield should still be skipped while mounted.